The connection string for the 2020a SQLite database builds its own data source with a private UNC-path rule. `GetDatasource` in `BuildOm2020a` applies the same rule separately, so the two can drift apart. Connections should follow the database builder's single rule for paths, including UNC shares on the local network.

Right now `GetSource` checks whether the file name starts with two backslashes but not four. If so, it prepends two more backslashes after "data source=". Otherwise it prefixes the path as it is. It then appends the BinaryGuid and foreign-key options. The comment admits that this copies `BuildOm2020a.GetDatasource`, whose own comment says a "\\server\share\om.db" path is doubled and that "C:\om.db" and "\om.db" are only prefixed. Having two copies of one rule is the real problem: if the builder's handling changes, entities would open a different path than the one the builder wrote to. The cleanest fix is to call `GetDatasource` directly and append only the options. Copying the logic more carefully would not remove the duplication.

`GetDatasource` is private, so it has to become internal. Both classes are in the OMSqlite2020a namespace, and probably in the same assembly. I am assuming it returns the text with "data source=" already in front, as its comment suggests. I still need to check that its prefix matches exactly and that it has no trailing semicolon, so the string stays well-formed. A test should pin down three cases: a UNC path gives the four-backslash form, a path already starting with four backslashes is left alone, and drive and rooted paths are only prefixed. Each should be followed by ";BinaryGuid=False;foreign keys=true;".